In cut scenes, the steps that stop and wait for the player's tap go through the same button wait as every other caller, so the wait cannot tell that it is a real tap-wait. These steps should be marked as tap waits so the wait handles them that way.

Two steps are affected: the TAPWAIT behaviour, and the fade branch that waits for input instead of a timed wait.

Right now CutSceneManager starts Wait_buttonEvent() with no argument in two places. One is the TAPWAIT case. The other is the else branch of a fade step, which falls back to waiting for input instead of WaitBehavior(b.FADEIN_DURATION). Neither call tells the coroutine that it is waiting on a tap. So whatever tap-specific handling the wait should do cannot be switched on for these steps. I'll pass true at both call sites rather than write a second coroutine, so the button wait stays in one place. Wait_buttonEvent needs a boolean parameter for this. Any other callers that rely on the current behaviour need a look, and they should keep it through a default value.

The using for UnityEngine.Audio is probably no longer needed here, now that sound goes through AudioManager. A build will confirm that nothing in this file still uses those types.

A test should run a cut scene with a TAPWAIT step and check two things: the scene does not advance before input, and the tap-wait handling is active. It should also cover the fade step when it takes the input-wait branch.